When the lobby's room list is refreshed while the player is viewing a later page, and the new list has fewer rooms, the menu keeps the old page index. The row count for that page can then come out negative and the list breaks. A refreshed list should always start again from the first page.

Right now the room-list update path calls showRoomsList with pagesCounter, the page the player was last on. showRoomsList takes the new roomList, recomputes totalRoomsCount and a page count by integer division plus one. The rows for a page are then probably worked out from the page index and the total. If the list shrank, a stale index past the new last page gives a negative row count. That is the bug.

Clamping the index to the new page count would also work. But a refreshed list arriving from the network is a fresh view, so going back to page 0 is simpler and predictable. I pass 0 from the update path and have showRoomsList store pageIndex into pagesCounter, so the counter always matches the page on screen. I should check that the next/previous page handlers still pass the right index now that showRoomsList assigns pagesCounter. A test should go to a later page, refresh with a much shorter list, and check that the menu shows page 0 with a non-negative row count. It should also cover an empty list.